The Facebook button on the island map does not work. Tapping it puts the map into its "a dialog is open" state, but no Facebook connect ever starts, nothing clears that state, and the map stops responding to taps. The button should connect the player's account to Facebook and save the Facebook id with the account. If the login fails or is cancelled, the player should see the reason in a dialog. In either case the map should take taps again afterwards. Tests should cover this through the real button, not only the account service.

In `IslandGM`, the `BUTTON_FACEBOOK` case sets `hasDialog = true` and calls `Input.ResetInputAxes()`, then stops. It never calls `FacebookConnectAcct`. Nothing afterwards sets `hasDialog` back to false, so the map stays blocked. The account tests call `FacebookConnectAcct.connectAcct` directly with a small `FbCaller` that records answers, and a `Reported` for the store result. The service already works, so the missing piece is the connection between the button and the service.

The fix is for the button to call `connectAcct` with a callback that belongs to the island. I'll write it as a private nested class, `FacebookConnectCallBack`, that holds a reference to the `IslandGM`. That follows the `LikeUsDialogCallBack` pattern already in the file. Having `IslandGM` implement the interface itself would pile another role onto a class that already implements several listeners. On success the callback clears `hasDialog`. On failure it loads `GUI/BasicDialog` and shows the error text through `startSingleButtonDialogWithText`, passing the game manager as the listener, then clears `hasDialog`. The button has no use for the store result, so I pass null as the second argument. I still need to check that `connectAcct` accepts null there and doesn't dereference it when the save completes.

Edge cases. With no Facebook session at all, the service reports "Login cancelled by Player", and that text has to show up in the dialog. After the player dismisses that dialog with OK, a second tap must start a fresh attempt. So a failure must leave no stale state behind, and it must save nothing, leaving the stored `fbId` at "no fbId". A successful connect must keep the existing user name ("Bob") and write the Facebook id.

The tests move from the service to the scene. I'll drop `FbCaller` and add an `Island()` helper. It stores an account with `BasicInfo.FBID_NULL`, skips tutorials, registers the island scene, starts `LoginSceneStart`, runs a few frames, and returns the `IslandGM`. The success test signs in with `FacebookHost.SignIn("fb-777", "token-1")`, taps "facebook-button", steps once, and checks that the stored `fbId` is "fb-777", the name is still "Bob", and `gm.hasDialog` is false. It then calls `disconnectAcct` directly. Since the connect no longer feeds the `Reported`, the disconnect is the only result, so the expected results become a single true and the `fbId` returns to "no fbId".

The failure test taps with no session and checks `Host.GuiTexts` for "Login cancelled by Player". It then taps OK, sets `FacebookHost.FailNextLogin("The network is down")`, and taps again. It checks that the dialog shows that text, that `hasDialog` is false, and that nothing was stored. Both tests end with `AssertNoErrors`.